The playback recording trackbar can throw an index-out-of-range exception. This happens when its value points past the end of the list of recorded positions, for example after the value changes, on mouse release, or on key release. Moving the slider should never crash the control. A position with no matching entry should simply be ignored.

The three handlers tbPlaybackRecording_ValueChanged, tbPlaybackRecording_MouseUp and tbPlaybackRecording_KeyUp each index trackValues with tbPlaybackRecording.Value. They use the result to set the tooltip and CurrentValue. Nothing checks that Value is inside the array. If the trackbar's Maximum is larger than trackValues.Length - 1, the lookup throws once Value passes the last index. That can happen when the array is empty, or probably when it is replaced while the trackbar range is stale. I'll add an early return in each handler when Value is greater than or equal to trackValues.Length, which leaves the tooltip and CurrentValue unchanged.

Clamping Value to the last index is another option, but it would report a position the user didn't pick. Syncing Maximum wherever trackValues is assigned is worth checking separately. Guarding at the point of use covers every path regardless. A test should cover an empty trackValues, Value equal to Length, and Value at Length - 1, where the lookup still happens.